Every place that fetches a stored text by number calls it through a namespace and class whose names are unclear. Examples are the updater scripts and the 112-declaration field values. Readers cannot tell what those calls do. The lookups should go through plainly named text-dictionary names, with every text and script resolving exactly as it does today.

Today this updater builds its SQL from numbered lookups. DeleteConturiScript, InsertConturiScript and the combined script each call pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7, imported from namespace sBr59fqZl5vQoBePYge. The combined script is the delete script, then the text for key 6212172, then the insert script. The lookup works, but the names hide its purpose. I am giving the namespace and class readable names, WinSalTexts and Dictionar, and the method the name GetText. I am keeping the numeric-key lookup itself rather than inlining literal strings, because the texts are resolved at runtime and other code depends on the same keys.

This is a pure rename. Every key, including 6212172, and the delete-before-insert order stay exactly as they are. Other files change with this one, such as the other updater, the 112 managers and the controls. They need the same new using line or fully qualified name. A test should pin down that each key still returns the same text as before, and that the combined script still joins the delete and insert scripts in the same order.